In the "more info" sale book, the grouping levels picked in its window do not group the report as chosen. The grouping list offers criteria such as user, cash desk, ticket, price group, unit or shift, but the book treats the picked codes as if they were sale-book grouping levels, so it groups by the wrong thing or by nothing. Choosing "user", for example, should give one line per sale "more info" value, split by user. Each picked criterion should group by its matching level, with the "more info" level still placed first or last as the option asks.

Today `GReportMoreInfoBook` builds its grouping list straight from `Grp1`, `Grp2` and `Grp3`. If `ESaleBookGrpCriteria.ESBGMoreInfo` is missing, it inserts that level at position 0 or 3 depending on `RefInfoBefore`, then passes the array to `Build`. `Build` reads the entries as `ESaleBookGrpCriteria` levels. But the grouping list in this book's window shares its message group with the criterion names, so the values that arrive are `EReportCriteria` codes such as `ERCUser` or `ERCShift`. The two enumerations probably do not share numbering, so a picked user can land on an unrelated level, or on none. The containment check for the "more info" level suffers in the same way, because it compares a criterion code with a level.

I could renumber the window's list to carry sale-book levels, but that list is tied to the criterion names and is probably used elsewhere. Translating on the book's side keeps the window unchanged. I'll keep a shared, read-only map from each criterion the list can offer to its level: user, cash desk model, cash desk, ticket, ticket type, ticket account, contract customer, more info, price group, unit, shift, stat group, product type, customer type and validity. I'll map each of the three choices through it before the "more info" check, so that check compares levels with levels.

For edge cases, an unused slot arrives as 0, and any code that is not in the map also becomes 0, which I take to mean "no level". If the user picks the "more info" criterion itself, it maps to `ESBGMoreInfo`, so the level is not inserted a second time. The insertion position logic, the detail columns and the measures stay the same. It is worth checking whether other books with a similar grouping list have the same mismatch, since they probably do.

A test should run `Make` with the user criterion as the first grouping, a "more info" criterion on the sales, and the reference-info option on. It should then check that a second-level line carries the "more info" value in `Group1`, the user code in `Group2`, and the expected `RefUnits`.